Every call into QEventCenter (registering, unregistering, sending and timed sending of events) has to cast its QEventType value to int first. The cast shows up at every call site across the codebase. It is noisy, and it makes event IDs look like interchangeable integers, so a wrong number could be passed with no complaint from the compiler. The event center should be callable directly with a QEventType value. Registration and dispatch must keep behaving exactly as they do now, and existing handlers must keep receiving the same events and payloads.

In this file, the resource and version manager calls QEventCenter.Instance several ways. RegisterEvent and UnregisterEvent take CORE_RESOURCE_DOWNLOAD_DONE and EVENT_LOGIN_CHAT_SERVER_SUCCESS. SendEvent carries CORE_RESOURCE_NOT_REACH with "version" or "server", CORE_GAME_VERSION_NOT_SAME with the new version object, CORE_SERVER_LIST_UPDATE, CORE_RESOURCE_INIT_DONE, UpdateIconData and EVENT_CHANGE_HEAD_IMAGE_SUCCESS. Each call writes (int)QEventType.X. The cast exists only because the event center's signatures take an int key. The enum is the real vocabulary of events, and the int is just how it is stored.

The cause is at the API boundary, not at the callers. I want the event center's public methods (RegisterEvent, UnregisterEvent, SendEvent and SendTimerEvent) to accept QEventType. Then every call site can pass the enum member as it is. I am not touching QMessageService. Its RegisterMsg and UnregisterMsg still take a UInt16 from MsgIdEnum, and that is a different channel with its own ID space. Mixing the two in this change would widen it for no gain.

One option is to add QEventType overloads next to the int ones and leave callers alone. That keeps the casts alive and splits the codebase between two call styles, so I prefer converting every caller. Whether the int overloads stay for any leftover numeric callers, or go away entirely, depends on what the rest of the project does. Before deleting them I need to search for calls that pass a raw integer. Inside the event center the key can probably still be stored as the enum's integer value, so the dictionary of handlers and the timer queue keep working the same way. The callers here are identical apart from the missing cast. The handlers, payloads and the order of calls all stay as they are.

There are some edge cases. SendEvent is called with an explicit null payload here and, elsewhere, with no payload at all, for example SendEvent(QEventType.UPDATE_RAB_PACKET_LIST). So the new signature must keep the optional data parameter. SendTimerEvent takes the event, a payload, a delay, a flag and a count. That call is used in config loading from worker threads to hand back to the main thread, and its parameter list must carry over unchanged. A registration and its matching unregistration must resolve to the same key, or the handlers would leak. Because both go through the same enum type, they stay consistent.

Other files need the same treatment: the loading UI's register and unregister blocks, the equipment refine result screen, the red packet screen and the config loader. Probably many more exist beyond those. The compiler helps here. Once the int signatures are gone, any missed call fails to build instead of quietly doing something different. If I keep an int overload for compatibility, I lose that check, which argues for removing it.

A test should register a handler with a QEventType and send that same type with a payload. It should then check that the handler receives exactly that payload, and that after unregistering it no longer fires. It should also cover SendEvent with no payload and SendTimerEvent delivering once after its delay, so the threaded config-finish path still reaches ConfigFile_InitDone_Handler with its index.